The SQL trace setup page has three problems. When user_dump_dest is readable, the trace record never gets its value. If the page fails to load, a stale profile string can still be saved. When a matching directory object is found, its checkbox can stay disabled. All three should behave correctly so trace configuration is reliable.

Where the trace record is filled in, FTraceRec.UserDumpDest is set only in the branch where the value is unavailable, and then it holds the insufficient-privilege message. When the query succeeds, nothing puts aUserDumpDest into the record, so the real path is lost. I am adding the missing else branch to assign it. In the page-loading routine, the catch block logs through TLogMessage.SendException and goes on. aProfile.ProfileString may already be set by then, so a half-loaded page could later be treated as saveable. Setting it to null in the catch marks the profile as not loaded. Whatever reads ProfileString later probably treats null as "skip", and I still need to check that.

In the branch where GetDirectoryObject succeeds for ucChooseConnection1.CurrentProfileString, chkedDirectoryObject is not re-enabled. An earlier path probably disabled it, so I am enabling it there. Tests should cover a readable user_dump_dest reaching the record, a load failure leaving ProfileString null, and the checkbox enabled when a directory object is found.